The quadratic and cubic Bézier interpolation methods on Point are harder to read than they should be. Each one keeps a temporary local named Point, which shadows the type name, and the cubic method uses the unclear names l32 and l33 for its powers of (1 − t). Please tidy both methods so the formulas are easy to check by eye. The results must stay exactly the same.

Both interpolation methods build their result in a local variable called Point and then return it right away. Reusing the type's own name for a local is confusing, and the variable adds nothing. In CubicInterpolate, the names l32 and l33 hold l² and l³, but they read like unrelated constants. The quadratic method already uses l2 and t2, so the cubic one looks inconsistent next to it.

I'll return each expression directly, and rename l32 and l33 to l2 and l3 to match the quadratic method's naming. This is a readability cleanup only. The arithmetic, operand order and mix of scalar-first versus point-first multiplication all stay as they are. That keeps the float results bit-for-bit identical. It also means I don't have to check whether the scalar-on-left operator overload behaves differently. A test should confirm that the endpoints t = 0 and t = 1 and a midpoint value give the same points as before.